The skill-spawning code picks its object pools by bare index numbers: 2, 3 and 4 for the fire buttons, 7, 8 and 9 for ice, 12, 13 and 14 for lightning, and 11 for each arrow in the lightning arrow volley. Nothing ties those numbers to a skill, so reordering or inserting a skill would silently fire the wrong effect. Each pool lookup should name the skill it is for, and every button should keep spawning exactly the skill it spawns today.

Right now the three per-element helpers switch on `UIBtnType` (Skill_no1, Skill_no2, Fever) and return `Pool_skills[n].Newitem()` with a hard-coded `n`. Only the Korean trailing comments say which skill each index means. The lightning arrow routine does the same inside its three-shot loop with `Pool_skills[11]`. Elsewhere the code already indexes with `(int)_curSkill`, so the pools are probably laid out in the order of a skill enum. These literals bypass that enum and only work while the enum order never changes.

The fix is to write each index as a cast of the named enum member: `SkillName.FireWall`, `FireRingOfFire`, `FireMeteor`, `IceFreezing`, `IceBlast`, `IceBlizzard`, `LightningArrow`, `LightningConfuse`, `LightningNova` and `LightningThunderstorm`. I considered mapping buttons to skills through `_curSkill` arithmetic or a lookup table. Explicit casts keep each switch arm readable and need no other file to change. The comment in the arrow loop mentions "pool 11", so I reword it to name the LightningArrow pool. I keep its point about the three arrows being 0.3 s apart and the volley taking about 0.9 s.

The main risk is a member whose ordinal differs from the literal it replaces. Before committing I need to check the enum definition and confirm these values: FireWall 2, FireRingOfFire 3, FireMeteor 4, IceFreezing 7, IceBlast 8, IceBlizzard 9, LightningArrow 11, LightningConfuse 12, LightningNova 13, LightningThunderstorm 14. If any of them differs, this is no longer just a rename and some button would change behaviour. I also need to check that `Pool_skills` is still built in enum order, because the casts depend on that. I leave the control flow alone, including the lightning helper returning null in its default arm while the others break.

A test should press Skill_no1, Skill_no2 and Fever for each element and assert the object comes from the same pool as before. It should also fire the lightning arrow and check that all three arrows come from the LightningArrow pool. A cheaper guard is a test asserting the integer value of each enum member used here, so a reorder fails loudly instead of swapping effects.